The "all periods" and "all months" options on the contracts form pass raw SQL date expressions written straight into the handlers. These expressions should come from the project's shared string table, like other text, so they live in one place, while the range each option selects stays exactly the same.

Today `SetRangeAllPeriods` and `SetRangeAllMonths` each call `DatSelect(0, 0, <menu text>, …)`. The fourth argument is a literal: "DAY(CURRENT_TIMESTAMP)" for the first and "MONTH(CURRENT_TIMESTAMP)" for the second. Those are the only strings in this form that are typed in the code rather than looked up. The goal is to read them through `ResourceStrings.StringTable.GetString`, which the project already uses, rather than adding a new constants module just for two values.

The main risk is choosing the wrong entry. I have to confirm that the entries I pick, 40084 and 55492, return exactly the text each handler passes now. `DatSelect` probably splices that argument into a query, so a wrong or empty value would break the date filter quietly instead of failing loudly. The menu text argument and the two zeros stay as they are. A test should click both menu items and check that `DatSelect` gets the same fourth argument as before and that the filtered results do not change.